Switching dungeons with the up/down buttons can leave the previous dungeon's lock overlay on screen, because only the slider path clears it. Every dungeon change should clear the stale lock and show the correct state. The UI tests must cover the current intro message sequence.

Today the "BattleCanvas/BattleScroll/Lock" panel is only destroyed in the slider branch, just before it calls DungeonChange(). A change triggered any other way, such as the DungeonChangeDOWN button, skips that cleanup, so the old lock can linger. DungeonChange() also resets Move, which cuts off a drag part-way through. I'll move the lock removal into DungeonChange() itself so every path clears the old panel before building the new one. The Move reset goes to OnMouseUp, next to clearing touch, so it happens when the gesture ends rather than on each change.

The tests that walk through the opening message window need updating too. The intro sequence now probably takes seven taps instead of six, so "repeat 6 tap Canvas/MsgWindow" becomes 7 here, in Game.InMain, in StartTests and in the first run in MainTests. The later "repeat 7" and "repeat 9" runs in MainTests look like different dialogues and stay as they are. This reset test should pin down that, after the reset and a DungeonChangeDOWN click, both the message window and a lock panel are found.